The viewer's presentation code no longer compiles against the current spatial engine. Its members for the current layer's highlighted geometries, for all of its geometries, and for the highlighted geometries across every layer still call the layer API by older names. The snap-type ribbon toggles also still refer to SceneManager.SnapTypeEnum values that no longer exist under those names. The viewer should build again and behave as before. The two snap toggles should still set and reflect object snapping and vertex snapping, and the geometry enumerations should return the same sets as before.

Right now the presentation class enumerates geometries through MainScene.Engine.CurrentLayer. It calls GetHighlightedGeometries() for the highlighted set and the Geometries property for the full set. For the all-layers highlighted set it walks LayerSet.ItemsPlusDescendents and calls GetHighlightedGeometries() on each layer. The engine's Layer now exposes these under other names. Related code already uses AllGeometries, for example GetVisibleGeometries, VerticalMasses and SceneDrawer.Render. I plan to call HighlightedGeometries() as well, but that name still needs a check against Layer. Likewise, the snap switch and the barCheck56/barCheck57 handlers use SnapTypeEnum.All and SnapTypeEnum.Vertices. The enum appears to name these Object and Vertex now.

I could add alias members on Layer and on the enum so the old names keep working. Another file already does something like that for GetHighlightedEditableGeometries. For this control, though, it is cleaner to use the engine's names directly. An enum can't carry aliases without making duplicate values, and duplicates would muddle the switch. So I'll rename the calls in place: Geometries becomes AllGeometries, GetHighlightedGeometries() becomes HighlightedGeometries(), All becomes Object, and Vertices becomes Vertex. The mapping matters in the UI. barCheck56 must still be the object or whole-shape snap and barCheck57 the vertex snap, so the image on barSub7 and the mutual unchecking of barCheck56, barCheck57 and barCheck58 stay paired with the same modes. The third case, tied to barCheck58, isn't among these edits, so I'd confirm its enum member still exists. The other branches of that switch need the same check.

The yield-based getters stay lazy, so nothing changes about when the engine is read. A test should set SnapType to each value and check that the matching toggle is checked and the others are cleared. It should also check that the highlighted and all-geometry enumerations return what the layer reports. The tests can build on a SceneManager made directly, as the other test files do.